When an agent record is loaded by id, by account name, or through the account-and-password login lookup, the returned agent is incomplete. The bank password, current score, accumulated tax, freeze state and the member and active-member counts are not filled in, even though these values exist for the agent in the ProxyInfo table. Screens and logic that rely on them, such as checking whether an agent is frozen or showing its score and member totals, get empty or default values. All three lookups should return the complete agent record.

Three methods in this DAL class build nearly identical SELECT statements against ProxyInfo. One filters on F_ProxyId through @ProxyID, one on F_Account through @UserName, and one on F_Account together with F_Password for login. Each lists its columns explicitly, from ProxyId through F_ProfitProportion. None of them asks for F_BankPassword, F_Score, F_AllTax, F_FreezeState, Members or ActiveMembers. Whatever the model gets filled from, those values can only come from the selected columns, so they stay at their defaults no matter what the table holds.

The fix is to add those six columns to each of the three column lists. I considered switching to `select *`, but the explicit lists look deliberate, and keeping them explicit stops the result from silently changing shape if the table grows. I also considered a shared constant or helper for the column list, since the three strings are now identical. That would be a wider refactor, though, and I want to keep this change small. I append the six names after F_ProfitProportion in all three places, so the three lists stay the same and any positional reads keep working.

One thing still needs checking: the row-to-model mapping these methods feed. It probably reads these columns by name. If it checks whether a column is present, the new columns simply start populating fields. If it reads unconditionally, the queries may have been throwing or relying on defaults. Either way, the mapping must handle DBNull for all six columns, because older rows may have nulls in F_FreezeState or the member counts. It should also convert numeric values without direct casts, since the SQL type of F_Score or F_AllTax may not match the model's field type exactly. Elsewhere in the DAL, Gold and Revenue are being moved from a direct `(long)` cast to Convert.ToInt64 for that reason, and the same care probably applies here. I also need to confirm that F_ProxyId and ProxyId are the intended column names, because the id lookup selects ProxyId but filters on F_ProxyId.

Any other ProxyInfo queries that feed the same mapping, such as the list and paging methods, still need a look so they don't diverge from these three.

For tests, the new agent tests create a top agent and a sub-agent through ProxyInfo.Add and then load them with GetModel by account name. A test should write known values into the six columns with direct SQL. It should then assert that GetModel by id, GetModel by name and the login lookup all return those values, including a frozen agent's freeze state. It should also cover a row where the optional columns are null, to confirm that loading does not fail.